The restore-factory test for the online object dictionary does not truly show that restoring resets 0x6081 sub 0 on drive 1. The row is never loaded first, and the check reads display text. The test should confirm that the stored value really returns to 100000.

Right now the test writes 5 to 0x6081:0 on device 1, invokes the private RestoreDriver worker for devices 1 and 2, and then compares the row's ValueString to "100000". Nothing populates the dictionary rows from the device before the restore. So the row may never have held the written 5, and the assertion does not show a change from a known starting state. ValueString is also formatted display text, which ties the check to presentation rather than to the data the restore is supposed to change.

I will call Upload(od, 1) right after the write, so the row starts with the device's current value. After the restore I will read the raw bytes from row.Data.DataDictionary under Operation.CreateIndex(0x6081, 0) and decode them with BitConverter.ToUInt32, asserting 100000u. That pins down the actual stored value. The progress check against CloseThreshold stays as it is.